Members that are declared `protected internal` in C# show up in the parsed model as Public, and those declared `private protected` show up as ProtectedInternal. Both are wrong. The reported access should match what the source actually says, because clients rely on the model's Access field.

Right now the ProgrammingElement constructor switches on the symbol's DeclaredAccessibility. It has no case for Accessibility.ProtectedOrInternal, so that value falls through to the public default, and it maps ProtectedAndInternal to AccessSpecifier.ProtectedInternal. The names invite this mistake. Roslyn's ProtectedOrInternal is C#'s `protected internal`, which is what our ProtectedInternal means. ProtectedAndInternal is `private protected`, the narrower of the two. There is no AccessSpecifier for `private protected`, so I'll map it to Protected. That loses the assembly restriction but keeps the family part, which is closer than ProtectedInternal, a wider access. NotApplicable and a missing symbol still become public. The comment above the switch describes the old mapping, so it has to be rewritten too.

A test should parse the sample and check that a `protected internal` member reports ProtectedInternal and a `private protected` member reports Protected. The sample may need such members added.